When a formula balance value sends the game loading screen down the tip branch, the tip panel appears, but the scene manager does not count it as an open loading panel. Closing the loading panels also leaves it on screen. As a result, a level load can open a base panel on top of the tip screen, and the tips never go away. The tip panel should count as open while it is visible, should hide when the loading panels close, and should show again the next time it is used.

Today IsOpenGameLoadingPanel looks at gameLoadingPanel and then at guideLoadingPanel, and each is checked only when no earlier panel is already open. It never looks at guideGameLoadingPanel. CloseGameLoadingPanel closes gameLoadingPanel and guideLoadingPanel and ignores the tip panel in the same way. So when OpenGameLoadingPanel takes the tip path, the manager reports nothing open, and LoadLevel probably opens its base panel over the tips. The tip panel also stays visible after a close. The tip panel has no open flag of its own, so I'll use its gameObject.activeSelf as its open state. I'll add it as a third check in the same "only if nothing before it is open" order. I'll also deactivate its GameObject in CloseGameLoadingPanel.

Hiding the GameObject creates a new problem: the next time the tip branch runs, TipActive would change the tips on an inactive panel. So TipActive has to reactivate the panel itself before it hides all 8 tips and shows one. The test should force the tip branch by setting balance entry 105001 to 0 and build a bare panel holding 8 tip objects. It should assert that the panel counts as open after OpenGameLoadingPanel, and that after the close it is inactive and no longer counts as open. Afterwards it should restore the original table entry, clear the reference on the scene manager, and destroy the objects it created.